When no person is selected, leaving the customer page of the timesheet import wizard shows "There was an error loading the timesheet data." but the wizard still moves forward with nothing loaded. The wizard should instead stay on that page until a person is chosen. Going back to the import type page and forward again should also release the previous import object instead of just dropping it.

Today the handler for leaving the customer page sets _import.employeeGuid from cmbEmployee.SelectedValue before the try block. When nobody is selected, that conversion throws outside the catch that shows the timesheet error message. Even failures that do reach the catch only show the message and let the page change go through, so the wizard advances with no loaded data. I'm moving the employeeGuid assignment inside the try and setting e.Cancel = true in the catch. Then any load failure, including a missing person, shows the same message and leaves the user on the customer page to pick someone and press Next again. The other wizards get the same treatment, including the expense report with its financial account, so they all behave alike.

When leaving importType forwards, the code builds a new _import each time. If _import already exists, I'll call Dispose on it first so it can let go of its workbook rather than waiting for collection. The null check covers the first pass.

A test should feed a sheet whose name matches no employee and check three things: the message appears, the customer map grid is still visible, and after choosing a person the import finishes with one time slip for them.